The field in LevelTimer that holds the StageUI found at startup is called `tempStageUI`, yet it holds a lasting reference and is not temporary. StageUI has similarly misleading field names. Rename them so each name says what the field holds and code around the level timer is easier to follow.

In Awake, LevelTimer looks up the StageUI instance with FindObjectOfType, stores it in `tempStageUI`, and then turns on `LevelTimer` on it. The reference stays in the field after Awake, so the "temp" prefix is wrong. The comment above it already calls it an instance, though the spelling is odd. I'm renaming the field to `stageUI` and updating the two uses in Awake. There is no behaviour change: same lookup, same enabling of the countdown. I'm not switching to a typed FindObjectOfType overload or caching it differently, because that goes beyond a naming cleanup.

The field is private, so any other uses live in this class. The rest of the class, starting from Start, still needs checking for references to the old name. At the same time StageUI gets matching renames. `Tempallinonestage` becomes `AllInOneShotStage`. `HashToWait` becomes `HasToCheckBubbles`, and the doc comment on Update is updated to match. A compile plus a quick play of one level that confirms the timer still counts down covers it.